Opening the bivariate graph or the triangular diagram from the menu only shows the window. No variable exists yet to hold the colours painted during the exploration, so the lasso has nowhere to write, the map is not coloured, and the SQL query panel does not appear. The bivariate graph's colour-by list is also left empty. Each exploration should start with a fresh nominal variable named "Exploration n°N", with every unit set to "000". That variable should be mapped at once and selected for colouring. The bivariate graph should offer "no variable" followed by the nominal variables for colouring, as the triangular diagram does.

Today `MenuGraphiqueBivarie_Click` and `MenuDiagrammeTriangulaire_Click` set `YaExplo`, call the listing routine, show `Form3` or `Form4`, and call `AfficherTypesCartes`. The bivariate listing routine does not fill `Form3.ListBox5`. The comment I want to keep next to it says `GraphBivarExploColorierAvecVariableNominale` reads the same ranks as the triangular diagram, through `RangVariablesColoriageDiagTriExplo`. So I fill `ListBox5` the same way. Entry 0 is `RechercheResource("R334")` for no variable, then each `TypeNominal` variable is added, with its variable index (the one `TypeStat` takes) stored in the array. The list and the array are reset on every call, so reopening the window does not pile up entries.

The missing set-up is identical for both windows. I therefore write it once as a routine that both menu handlers call after their listing, rather than copying it into each handler. It does the following in order:
- builds the identifiers and "000" values for every unit in `TabloStat`;
- adds the variable through `AjouterVariableCalculee` under `T0374` plus " n°" and `NumeroExploration()`;
- relists the variables and selects the new one in `Fform1.ListBox1`;
- sorts the data and layer identifiers, which `MettreAJourVariableExplo` probably relies on;
- shows the colours and the colour selectors.

The order matters. The sort and the selection only make sense once the variable exists.

There are a few edge cases. Without a surface layer (`CalqueCarteSurface` = 0) nothing is drawn; otherwise the map type becomes `Choro_VariableNominale` and the screen map is redistributed. For the SQL side, I clear `ComboBox4` before `ConstruireBDD` so its variable list is rebuilt rather than appended to. `ComboBox7` is initialised only when it is still empty, so a second exploration does not duplicate the colour entries. Then `SqlAfficher_1` runs and `Panel48` is shown. `ExploFermerFenetres` should close that panel with the windows; that still needs a look. Each exploration adds a new variable; I assume `NumeroExploration` gives a number that has not been used yet, which is worth checking.

A test should click each menu item on a small table. It should then assert that a nominal variable named "Exploration n°…" exists with "000" for every unit and is selected in `ListBox1`, and that `Panel48` is visible. For the bivariate graph, it should check that `ListBox5` holds the `R334` entry followed by exactly the nominal variables, and that each entry of `RangVariablesColoriageDiagTriExplo` points at a `TypeNominal` index.